Several doc comments in the MCP server code, including those in AiChangeRecorder, cite internal Dynamo ticket numbers such as DYN-10998/10999 and DYN-11002. Outside readers cannot look these up, so they add noise. The comments should explain the behaviour in plain terms without ticket references.

AiChangeRecorder is a reflection bridge to Dynamo's per-turn change record. It resolves the APIs once and falls back to a plain "AI is editing" flag when they are missing. IsAvailable reports whether missingApiMembers is empty, and ReportMissingStartTurnOnce says once when StartAITurn is absent. Three summaries here name DYN-10998/10999 and DYN-11002. The code itself is fine. Only the comments lean on ticket IDs that readers of this code probably cannot open, and they say nothing the surrounding sentence doesn't already say.

I'm removing just the parenthetical ticket references and keeping each sentence, so the meaning stays the same. The same cleanup applies to the cancellation and samples/templates comments elsewhere, which cite DYN-10864, DYN-11111 and a Dynamo PR link. Those should lose the references too, but keep useful facts like the WasCancelled property and "shipped in Dynamo 4.3". Behaviour does not change, so no test is needed. Building is enough to confirm nothing else moved.